The environment landing page view model keeps its page state only in private fields. That state covers the garbage, sewage, water ballast, inadequacies and outstanding-attachment summaries, previous SEEMP details, due date, vessel age, master and chief engineer names, and the electronic logbook activation status and message. The view cannot bind to any of it or see when it changes, so those tiles and labels stay empty or stale. Each of these values should be readable and settable from the view and should notify the UI on change, the same way the other view models in this namespace already do.

The view model already works with these values internally. The names it needs to reach, such as _garbage, _sewage, _waterBallast, _inadequacies, _attachmentOutstanding, _previousSeempDetails, _dueDate, _vesselAge, _vesselMasterName, _chiefEnggName, _paramters, _isHeaderSelected, _attachmentOutstandingCount, _isElectronicLogbookActivated, _activationMessage and _activationDescription, are probably declared as private fields earlier in the class. I still need to check that each one exists with the type I expect. Nothing at the end of the class exposes them, so a binding in the view has no public member to find and never hears about updates.

The fix is a public property per field. Each getter returns the field and each setter assigns it and then calls RaisePropertyChanged with a lambda naming the property. I'm choosing this over auto-properties because the view needs change notification. The sibling view models in this namespace are being extended the same way, with VesselMasterName, ChiefEnggName, Paramters and VesselAge, so keeping the same shape keeps the family consistent. The lambda form also keeps the raised name correct if a property is renamed later.

A few details need care. The dictionary property is spelled Paramters. That spelling is unclear, but it matches the field and the sibling classes, and views or callers may already bind by that name, so I keep it. VesselAge is double here while the siblings use int. The property has to match this class's _vesselAge type, so I confirm that field is a double rather than forcing it to int. IsElectronicLogbookActivated is a nullable bool, so null can mean "not yet known" separately from false, and any converter in the view must handle all three states. DueDate is a plain DateTime, so until it is assigned it holds the default value, and the view should not show that as a real date. The setters raise the event on every assignment, even when the value has not changed. That matches the existing pattern and is harmless for these bindings.

Beyond this class, the landing page view needs bindings to the new names, such as Garbage, Sewage, WaterBallast, Inadequacies and AttachmentOutstanding for the tiles, and ActivationMessage and ActivationDescription for the logbook notice. Whatever loads the data should assign through the properties, not the fields, or the UI will not refresh. I also need to check that the field types match, in particular that the five summaries are all EnvironmentLandingPageDetails and the SEEMP history is a List of SEEMPDetailResponseViewModel.

A test should pin down two things for each property. Setting it raises PropertyChanged exactly with that property's name, including the Paramters spelling. Reading it back returns the value that was set. For IsElectronicLogbookActivated the test should cover null as well as true and false, and for VesselAge a fractional value, to confirm the double round-trips unchanged.